The matching-condition values that are parsed from table data depend on the device locale. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. These values should parse the same way on every device, no matter what the regional settings are.

Right now the constructor reads the matching condition pairs from splitData. Columns 3 and 5 are type ids, converted with Convert.ToInt32. Columns 4 and 6 are float values, converted with Convert.ToSingle, and that call uses the current culture. The comment above it says so. The data is written with a dot as the decimal point. In a locale like German or French, "1.5" is therefore misread, or a FormatException is thrown, and the condition values come out wrong depending on where the game runs. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls, add the System.Globalization using, and correct the comment so it says the parse is no longer locale-dependent.

I leave the Convert.ToInt32 calls alone. Integer ids carry no decimal separator, so the culture risk there is probably small. The "-1" sentinel checks stay the same, so the pairing behaviour is unchanged. Other float parsing elsewhere in the project probably has the same issue and still needs a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE and assert that "1.5" in column 6 yields 1.5f.